When tbl_mast_nodes rows are copied out as literal insert statements, a row with an empty node_parentid or node_order yields broken SQL: an empty value sits between commas. Root nodes with no parent must copy over intact, with those columns staying null.

The loop reads each row of tbl_mast_nodes and formats an insert string. Text columns (name, uid) are quoted with doubled single quotes, but numeric columns go in raw through ToString(). For a DBNull, ToString() returns an empty string, so a null node_parentid (probably a root node) or a null node_order turns into something like "values(5,'x',,3,,'u')". That insert fails when the buffered statements run after the reader closes. I'll check IsDBNull on ordinals 2 and 4 and emit the literal NULL there. Only those two columns get the check, because I'm treating them as the nullable ones. node_id and node_key stay unchanged, and the quoted text columns already produce valid SQL with an empty string.

Using an unquoted NULL keeps the column typed correctly. Quoting the value would have made it an empty string or thrown a cast error. A test should copy a tree that includes a root node with a null parent and a node with a null order, then check that the target rows keep NULL rather than failing or getting 0.